Several identifiers in the player movement scripts are misspelled or misleading. These are `VelocityExpectY`, meant as "velocity except Y", and `vulnerbale`. In a sibling movement script the same horizontal-velocity field is called `onlyyvelocity`, which says the opposite of what it holds. Similar slips exist in shared globals and the service callbacks. The names make the code harder to read and search, and the same concept goes by different names across scripts. I want the names corrected and made consistent, with no change to gameplay behaviour.

In `PDPlayerMovement` the field `VelocityExpectY` holds the rigidbody velocity with its y component set to zero. It is built while the touch is held, and when it is non-zero the player faces it through `Quaternion.LookRotation`. "Expect" is a typo for "Except". The private int `vulnerbale` takes `Random.Range(1, 4)` on each collision, and a grab of a "Target" is allowed only when it is greater than 1. Both fields are private and used only inside this class, so renaming them to `VelocityExceptY` and `vulnerable` is safe here. Every use has to change together: the declaration, the assignment, the zero check, the `LookRotation` call, and the grab condition.

I want one name for one idea across scripts. `OurPlayerMovement` computes the same horizontal velocity under `onlyyvelocity`, which reads like "only y" when it means the reverse. I'll rename it to `VelocityExceptY` too, rather than invent a new name for both. `GlobalValue.UITpyeAppear` is public static, so its rename to `UITypeAppear` has to reach every reference. That includes `HubTests`, and probably other scene or menu scripts that read it, which still need a search. The `magnetAppear` locals in `Service` have nothing to do with magnets, so `answer` fits better.

Behaviour should not change. The random range, the `> 1` threshold, the zero-vector guard and the facing logic all stay the same. The hub tests that check the parsed callback values and the `UITypeAppear` == 2 path to "GameStart2" should still pass once they use the new name. That shows the public rename reached every reference, since a compile error would catch any missed one.